When a movement document is saved while a robot session is still open for it, the "SWL" state gets lost. The save path always rewrites DOCUMENT_STATE to "SAVE" or "SWE", even after the caller has just marked it "SWL". The open-session marker should survive the save so the document correctly shows that a robot session is still pending.

In the save method, DOCUMENT_STATE is set unconditionally. It becomes "SWE" when _hasWarnings is true and RobotManager.Instance.IsStockRobot reports a stock robot for ID_STORE_TO, and "SAVE" in every other case. The caller further down checks RobotManager.Instance.DocumentHasOpenSession for ID_MOVEMENT_GLOBAL, sets "SWL" if a session is open, and then calls Save. That call immediately overwrites "SWL". The comments even say so, so the marker never reaches _bl.Save.

The smallest fix is to guard the assignment so a state that is already "SWL" is left untouched, and otherwise keep the existing SWE/SAVE choice. I prefer this over moving the "SWL" assignment after Save, because then it would not be persisted. It is also simpler than passing a flag into Save. One consequence is that "SWL" now takes priority over "SWE" when warnings exist. A stale "SWL" on a document whose session has since closed also stays, unless some other path resets it; that probably needs a look. Both comments need updating to match. A test should check that an open session ends up stored as "SWL", and that without a session the SWE/SAVE outcome is unchanged.